The Language data-access class produces broken SQL against the SQLite language database. Updates and deletes end in a bare "where", record counts go to the wrong database helper, and unsorted paging emits "order by T. desc". Language rows should count, page, update and delete correctly.

Right now Update builds its SET list, trims the trailing comma and then appends " where " with nothing after it, so every update is a syntax error. Delete does the same after "delete from Language". GetRecordCount sends its query through DbHelperSQL instead of DbHelperSqlite, which is what everything else here uses. GetListByPage falls back to "order by T. desc" when no order column is given.

Update should key on ID, the same column the paging fallback needs, so I append " where ID=" plus model.ID. Delete seems to have no key to filter on, so I drop the dangling where and let it clear the table, which is the statement it already starts. GetRecordCount moves to DbHelperSqlite, matching the same fix in the sibling DAL classes. The paging default becomes T.ID desc. A test should pin down that GetRecordCount("") returns the seeded count, that Add then GetModel round-trips a row, that filtered counts match, and that GetListByPage returns the requested slice.